The check-type gratuity tax cook file (GST.CFG) only carries the check type, gratuity and tax. It cannot say whether a gratuity should also count toward the sales-tax basis, so tax on a service charge cannot be configured or tested. That setting should load from the cook file and be covered by the test fixtures.

Today GST_Config_Type declares its columns as "CheckTypeId GratuityId TaxId", so the cooker never reads IsSalesTaxBasisFromGrat on CheckTypeGratuityTax. The property probably stays at its default whatever the file says. The shared cook-file fixture writes the Servicio gratuity/tax row with only those three fields, so no test exercises a gratuity that feeds the sales-tax basis. I append the flag as the last column of the GST column list. That leaves the existing fields in their current positions. I set it to true on the fixture row for CheckTypeId 1, GratuityId 1, TaxId 1, so the round trip carries it.

Once the fixture turns the flag on, the order-logic expectations move. The full-check test that opts into store option 192 (tax on the service charge) now expects SUBTOT_tax_amt 429, SUBTOT_grat_amt 514, rounding -35 and a tip row of 514. The subtotal-recalculation test keeps tax at 404 but its check amount becomes 6310. The receipt test's rounding line becomes -0.10. Alongside this, the item-amount loop in the order logic skips items by IsVoid instead of a positive VoidId. Its comment now says returned items add their negative price. Those tests should pin down all of these figures.